The talent tests spend points by calling the talent manager directly, so nothing checks the path a player actually uses. That path is opening the talent window with the Talents action and right-clicking a talent's cell. The two Heaven Shield tests, the cast/cooldown one and the points-run-out one, also sit in a general test class, away from the other talent tests. They should spend their points through the window like a player and be grouped with the talent tests. A broken window or cell wiring would then fail a test instead of slipping through.

Both J10 Heaven Shield tests in this class get the shield from TalentTree.Instance and raise it with TalentManager.Instance.AddPoint, asserting its boolean result. The cast test asserts one successful add and level 1. The points test asserts three successful adds, a failing fourth, and then a successful add and a failing add after the level-up. None of that touches the talent window. The test world is gaining that window as a game menu opened by the Talents action, with a cell per talent whose right-click spends a point. So these tests should go through it. I'm moving both into the talent test class instead of rewriting them here, so all J10 coverage lives in one place. The J13 cold test and the rest of this class stay where they are.

Going through the UI changes what can be asserted. A right-click returns nothing, so "AddPoint returned false" becomes "the level did not rise". In the run-out test, I right-click the shield's cell four times and assert the level is 3. The cells find their talents only in the frames after the window opens, so opening it needs a short wait before the first click. For the cast test, I'll close the window after learning the shield, before pressing Skill1. An open game menu probably shouldn't be left holding the input while the hero casts. That learn step is worth a small helper. The cast, cooldown, shield and reset assertions carry over unchanged. That includes the points being Level.Instance.current times 3 after reset-talents. The local talents variable becomes TalentManager.Instance.

The tests should pin down several things. One right-click on a cell raises that talent by exactly one rank and costs a point. Extra clicks with no points left leave the rank unchanged. After a level-up the next rank costs two points. And a talent learned through the window still casts, costs mana and respects its cooldown.